The test host's "click" presses a button even when a finger couldn't reach it, for example a button under an open popup. Tests then pass for input the game would never accept. Clicks should be refused when the button is unreachable, and the tests should stop relying on such clicks.

In the ConnectHelp tests, the second "click ConnectHelp" and the "click ShowMenu" only seem to work because the host reaches the handler even though the ConnectHelp popup covers the splash. Now that Click goes through Reachable and answers "can't press" for a covered button, these calls no longer do what the tests wanted. The tests were really checking that a second popup spawned while one is open gets queued, not shown. So I spawn it directly: EngineLoop.Invoke with PopupMachine.Spawn, once with a second ConnectHelpPopup("LND_Help") and once with a MenuPopup passed false. The existing assertions, that only ConnectHelpPopup is open, stay as they are.

In the first test I keep the second click and assert that it returns exactly "can't press ConnectHelp". That pins down the new refusal. Passing false for the MenuPopup mirrors how the bestiary test spawns its popup. I still need to check what that argument means.